The shared library this helicopter inspection compliance screen depends on has been reorganised. Record classes, such as the heli inspection records, and the notes text box now sit under new names. The user and inspector configuration lookups now live in a separate configuration library. This screen still refers to the old names, so the project no longer builds. I want it to compile against the reorganised libraries and keep doing exactly what it does today: load, navigate, add, delete and save records, and sign off or remove inspections with an inspector password.

This control does all of its data work through one static record class, `Inspections_Heli`, under `GarnoDorLib.Records.Customers.Compliance`. It calls `LoadRecord` for loading and navigation, `AddNewRecord`, `DeleteRecord`, `SaveRecord`, `AddInspection` and `DeleteInspection`, and repaints the screen from the returned `DataSet`. The sign-off panel checks the typed password through `GarnoDorLib.Config.Users.GetInspectorInfoFromPassword`, which returns a `BasicInspectInfo`. When the user is an inspector with a user name, it resolves the id with `Users.GetID`. The notes field, `txtNotes`, is a public `GarnoDorTextBox` from `BriroVia.MultiUse`, declared as a field and created inside `InitializeComponent` in this same file.

The library has been split and renamed. Record classes now sit under `EBisLib.Records...`. Configuration pieces such as `Users` and `BasicInspectInfo` now sit under `LanraRel.Config`. The custom text box is now `EBisTextBox`. None of the old names resolve any more, which is why the build fails here. The same rename runs through the other files in this effort: report classes use `EBisReportInfo`, config calls go through `LanraRel.Config`, and records go through `EBisLib`.

This file writes every library reference fully qualified instead of relying on `using` directives, so I keep that style and only swap the namespace and type names. I could add usings or a namespace alias to shorten the calls. That would widen the edit and make it less obvious at each call site which library a call now goes to, especially now that config and records live in different assemblies. I leave the argument lists untouched. `SaveRecord` in particular takes a long positional list, and nothing about the values passed should change.

There are a few things I need to check rather than assume. `txtNotes` is public, so any other code that reads it as a `GarnoDorTextBox` also has to move to the new type. Any designer property set on it in `InitializeComponent` has to exist on `EBisTextBox`. The sign-off path reads `IsInspector`, `LimitedInspector` and `UserName` from `BasicInspectInfo`, and assigns `GetID`'s result to a `long`. Those members and that return type probably carry over to `LanraRel.Config`, but I should confirm this. The rest of the flow has to behave as before: an empty password does nothing, a name-less result keeps the panel open, and "Save credentials" keeps the inspector id in `inspectUserID`.

Beyond this file, I have to confirm that every `Inspections_Heli` method in `EBisLib` keeps the same signature, and that the project references both the new records assembly and `LanraRel`. Sibling screens and reports being converted at the same time should stay consistent, so nothing is left half on the old names.

For verification, the first check is that the solution builds. After that, a manual or automated pass over this control should cover several cases. Loading and navigating records should repaint correctly, and an empty result should disable the control. Adding and deleting a record should refresh the goto list. Notes should survive a save and reload. A sign-off with a full inspector's password and one with a limited inspector's password should both record the inspection with the date as a short date string. A blank password should leave things unchanged. Removing a selected sign-off should repaint the history.